Reading a section's record from JSON never fills `sectionmode`, so the property stays null afterwards. Any code that looks up or iterates a section's difficulty modes then throws. A freshly read or constructed section should have an empty difficulty map instead of null, so callers can check it without guarding for null first.

Today `sectionmode` is an auto-property with no initializer. A new instance has it null. The doc comment on `ReadFromJson` says the method never fills `sectionmode` or the `UserSectionMode` data, so it stays null after that call too. Any caller that does `TryGetValue`, `ContainsKey` or a foreach on it fails unless it guards first, and such guards are probably scattered through the UI code. One alternative is to allocate the dictionary inside `ReadFromJson`. That would only cover instances built through that path. A property initializer covers every construction path, and it keeps `ReadFromJson` free of a concern it doesn't own.

The initializer needs C# 6 support from the compiler. A setter can still assign null explicitly, and that case stays as it is. I also update the comment to say the map is empty rather than null. Existing null checks elsewhere become redundant but harmless; I should look for any code that uses a null `sectionmode` to mean "not loaded". A test should build a section, call `ReadFromJson`, and assert that `sectionmode` is non-null and empty.